The wizard pages still create their info panels through the old UCtrlInfo control in the Infos namespace and pull in using directives they no longer need. All wizards should use the one shared info control, so the old reference and the stale usings can go.

Each wizard page holds a ucStart_Info field. In this IPT page it is typed and created as MUCcontrol.Infos.UCtrlInfo. The page fills it with addInfo calls for "DE" and "EN". It also imports MUCcontrol.SharedControls, Belrodor.SmartyMana.Tools and MUC_Cfg_DeviceJob, which probably nothing here still uses. I want the info panel to come from the control that now lives directly under MUCcontrol, UsCtrlInfo. That breaks the dependency on the Infos namespace.

I will change the field type and the constructor call to MUCcontrol.UsCtrlInfo. I will keep the fully qualified form the file already uses, rather than adding a using. The addInfo calls and the language texts stay as they are, so UsCtrlInfo has to offer the same addInfo, appendInfo and switchToLanguage members; that still needs a check. The other wizard pages need the same swap: Status Reset, Status Read, GSM, PLC, EDL, NTP and the rest. Where they use `new Infos.UCtrlInfo()`, they can drop the Infos, MUCgui and MUCcontrol.Infos usings. A build of the whole project shows any missing member, but not a stale using. A quick run of one wizard should confirm that the DE and EN texts still show after switchToLanguage.